Two editor play problems need fixing. First, a new level made from a template that has its own song, once saved into the song's folder, does not play the song when Space is pressed, because the game inside the editor still holds the state from before the save. Second, after an edit such as placing a Flash on the timeline, pressing Space should play that edit at once, without first stopping or reopening the level.

Today the game scene inside the editor is built when a level is opened or created, and it is not rebuilt afterwards. For a new level, the audio loader finds no folder and warns that the file cannot be loaded yet, and the game keeps that state after the save. So after NewFile and then a save into the song's folder, StartPlaying has nothing prepared for "silence.wav". Edits work the same way: SaveState records an undo state, but the game's level events stay as they were.

I plan to rebuild the scene from the editor. Saving to a path calls ReloadGameScene(true, false), so the new folder is used. SaveState marks the preview as needing a reload. A LateUpdate then does the rebuild once changingState is zero and the game is not playing, so a change in progress or a playing level is left alone. The frame that skipPreviewReloadUpdate marks is skipped and the mark is cleared, because open and new rebuild the scene themselves. The loader also records a null clip when the level has no folder; that probably keeps the lookup from throwing before the save. I am writing two tests. One copies a template with its song, saves into the song's folder and asserts that preparedAudioClips["silence.wav"] is not null after play. The other clicks a Flash onto the timeline, steps one frame, and asserts that the game's levelEvents contain it at bar 2, beat 3.